The schedule control's date clamping still reads the minimum and maximum date bounds under old member names. Those names no longer match the rest of the control, so the code doesn't build. It should use the current bound members, and clamping must behave exactly as before.

When a date is set, the code takes its Date part and subtracts daysInAdvance. If the result falls before NormalizeDate of the minimum bound, it sets Date to value.AddDays(1) and returns. Later, if the last entry in dates is past NormalizeMaxDate of the maximum bound, it compares dates[0].AddDays(-7) with the normalized Date. Both checks refer to _minDate and _maxDate. The bound members are probably now named minDate and maxDate, much as other files in this project are moving to new type and field names. I will point both checks at the new names.

I could add underscore aliases instead, but that leaves two names for the same state, and they could drift apart. I still need to confirm that minDate and maxDate hold the same raw values and are not properties with a different default or extra normalization, because NormalizeDate and NormalizeMaxDate are already applied here. Any other references to _minDate or _maxDate in the project also need a look.

A test should pin down three things: a date too close to the minimum still moves forward one day, a range running past the maximum still enters the shifting branch, and dates well inside both bounds are left alone.